The small reflection helper that writes private serialized fields on game objects and assets now belongs with the scene-driving code rather than in the test helper class. The map tests still call the old location and must be moved over, without changing what they set.

The map tests build scenes and actions by setting private serialized fields through `TestGame.Set`. `SetState` writes `m_mapPointID` and `m_state` on an `ActionMapPoint`, and the overworld setup writes `m_mapPointID` on a `MapPoint` marker. `TestGame.Set` is going away from `TestGame`, which frees that spot for a `Press` input helper. The field setter takes over in `GameScene`, so every caller across the test suite has to point there. These three calls in this file would otherwise stop compiling. I do not add a local wrapper, because other test files are making the same switch and one shared helper is simpler to keep.

The new `GameScene.Set` should keep the same (target, field, value) shape and the same binding flags: instance fields, public or non-public. That way the boxed enum state and the int IDs land exactly as before. Like the old helper, it probably looks up fields only on the runtime type. Behaviour should stay the same, and the existing map unlock and overworld marker tests should pass without edits to their assertions.